The event log writer for Measurement Studio can only write Error entries. Callers who want to record warnings or information end up with those entries logged as errors. They need to choose the entry type while keeping the fallback to trace listeners when the event log cannot be written.

Right now Write(string message) calls EventLog.WriteEntry with the "Measurement Studio" source and a null message turned into an empty string. The entry type is hard-coded to EventLogEntryType.Error. Any exception from that call is caught, and the message is probably sent to the trace listeners instead. So every entry comes out as an error, even when a caller is only reporting a warning or some information. I could add separate WriteWarning and WriteInformation methods, but that would copy the try/catch for each type.

Instead I'll add an overload that takes an EventLogEntryType and puts the single try/catch there. The existing one-argument Write will forward to it with Error. That keeps current callers working exactly as before. I'll move the comment about falling back to trace listeners onto the new overload. A test should check two things: the one-argument form still writes Error, and a given type gets through to WriteEntry unchanged. The null-message and fallback paths should behave the same for every type. I still need to look for callers that should now pass a lower severity.